The application-level UI interface only exposes a version description and service creation. Screens and controllers need the program version, online-product status, cloud login state and context, configuration settings, collaboration services, and notice of cloud-login and diagnostic-mode changes, so they can stop depending on concrete types.

Today the application interface in VALNEVIK.Huxley.UI.API.Base carries only VersionDescription and CreateService<T>, which is constrained to IServiceBase. Controllers that need cloud login state, the cloud context or collaboration services probably reach past the interface to concrete types. The controller code already reads context.LoggedIntoCloud. I am widening the interface so that callers can depend on it alone. I add a Version property alongside VersionDescription rather than parsing the string back. I add a separate CreateCollabService<T> constrained only to class, because collaboration services do not derive from IServiceBase, and loosening CreateService's constraint would weaken it for every caller.

Every implementer of the interface has to change with it. UIApplication implements the new members: IsOnlineProduct reads an app setting, LoggedIntoCloud depends on a non-empty username, and DiagnosticModeChanged carries a bool while CloudLoginStatusChanged carries no payload. Any test doubles or mocks probably need the new members too. A test should check that IsOnlineProduct is false when the setting is missing or cannot be parsed, and that LoggedIntoCloud follows the username in CloudContext.